The check that decides whether an invoice record lives in the "Quotes" table or the "Invoices" table is called iwc. The name says nothing about what it means, so anyone reading SaveInvoice, SaveQuote or Delete has to look it up before they can follow the routing. The doc comments repeat the cryptic name as well. Rename the check so that its purpose, whether the record is a quote, is obvious where it is called and in the documentation. Saving, reloading and deleting must behave exactly as they do now.

Right now SaveInvoice, SaveQuote and Delete all branch on iwc(Data). A true result sends the record to a "Quotes" table and anything else goes elsewhere. The summary comments for those methods and for ReloadInvoice describe the behaviour in terms of iwc: a record whose iwc is true is saved in "Quotes", and ReloadInvoice always reads "Invoices". Everything around the check treats it as "this record is a quote", so the name is the only unclear part. I'll rename it to IsQuote, which matches that meaning and fits the usual boolean naming.

This is a pure rename. The branch conditions keep the same call with the same argument, and the comments keep the same wording apart from the name. I'm deliberately leaving the documented quirks alone. SaveQuote still routes by the check rather than always writing to "Quotes". ReloadInvoice still reads only "Invoices". A stale row still stays behind in the other table when the flag changes. Changing any of those is a separate decision, and it would hide behaviour changes inside a naming cleanup.

The method's own declaration lives outside these hunks and needs renaming too. Every other caller in the project needs updating, including other files that probably call iwc. I should search for any remaining references, such as reflection, string lookups or tests that name it, so nothing still points at the old name after the build. A test should pin down that a quote-flagged record still goes to "Quotes" on save and delete, and a non-quote to "Invoices", unchanged by the rename.